Many of the service implementation methods in the server's Service layer follow a verbose pattern. They call a business-facade method, store the result in a local variable whose name says nothing (list, lstResult, hashtables, users and so on), and then return that variable on the next line. This adds noise, makes the methods longer than they need to be, and invites inconsistent naming across the codebase. We want these pass-through methods tidied so they return the facade result directly. Behavior, signatures, exception handling and the HotelCode setup before each call must stay exactly the same.

In this user service implementation, several methods end the same way. They build or adjust a query object and sometimes fill in HotelCode from Common.User.GetUser() or from the first hotel returned by SearchHHotel. Then they assign the result of a BusinessDataAccessFacade.BusinessFacade call to a temporary and immediately return it. The methods that do this are the user search built around a THUser with UserId set, the two SearchUMemberType paths, and the three hashtable queries SelectTUMemberType_qly, SelectTRHourRoomPrice_qly and SelectTRSpecialRoomPrice_qly. The temporary is never inspected, modified or logged. It is pure ceremony. The same pattern shows up in the sibling services for orders, pay methods, reserves, market rules, module constants, shifts and accounts, so I'm treating this as one sweep across the service layer rather than a one-off.

The fix is to collapse each pair of lines into a single return of the facade call. I considered leaving the locals and just renaming them to something meaningful. That keeps a line that adds nothing, because the method name already says what comes back. I also considered a broader refactor that pulls the repeated try/catch and HotelCode setup into a helper. That changes more structure than I want for a cleanup, and each catch block may differ, which I would need to check. A direct return is the smallest change that removes the noise.

The edge case that matters is type compatibility. The locals were declared as List<THUser>, List<TUMemberType> and List<Hashtable>, and in other files as IList<Hashtable>. Returning the call directly only compiles unchanged if each method's declared return type accepts the facade method's return type. The existing code assigned those calls to those local types without a cast, so the facade returns are probably assignable. I still need to confirm that the method signatures match, so the compiler doesn't reject a narrower return type. Evaluation order is unchanged: every side effect, including the HotelCode assignment and the null-check branches, still runs before the call. Exceptions thrown by the facade still land in the same catch blocks.

I'll apply the same rewrite in the other service implementations that share the pattern and leave everything else in those methods alone. No new behavior needs a test. The existing service tests, or a build plus a smoke call per method, should pin down that each method still returns the same collection for the same input, with HotelCode populated as before.